In the Examples scene of a debug build, clicking the DebugDialogDemo button should open a dialog of unlocalized text that can be shown and closed with its Button1. Today DebugDialog.DoDialog has no "DebugDialog" asset to spawn, so this example cannot work and cannot be tested.

The Prefabs class builds the runtime assets the game loads by name. It already makes the SceneTransitioner through Player.MakeAsset and Fill and registers it with Player.AddResource. It also registers UI textures and colours with AssetManager.AddAsset. DebugDialog.DoDialog spawns an asset named "DebugDialog", and nothing registers one. So the example's DebugDialogDemo button has nothing to open. I follow the existing pattern: make a GameObject named "DebugDialog", add a DialogElementUnlocalized to it, fill it with a default JsonElement, and register it under that name. The name has to match exactly what DoDialog looks up.

I register it through AssetManager.AddAsset rather than Player.AddResource. DoDialog probably loads it as an asset and not as a resource, which I still need to confirm. I also need to check that DialogElementUnlocalized exposes a Button1 and that Fill handles that component with default JSON. The examples test should pin the behaviour down. It clicks DebugDialogDemo, shows the dialog, clicks DebugDialog/Button1 and then opens the ordinary DialogDemo. I expect the split on the screens output to give ten parts.